The course evaluation warning dismissal writes its "silence until" timestamp in one place and parses it in another. Each place spells out its own copy of the same date-time format string. If one copy is edited and the other is not, saved dismissals stop parsing and the warning comes back too early. The format should be defined once, shared by both writer and reader, and tied to the dismissal record it describes.

Today the service saves a CourseEvaluationWarningDismiss with SilenceUntil set to UtcNow plus the configured DismissWarningTimeoutDays. If that config is null or not positive, it adds 7 days. The value is formatted with the literal "yyyy'-'MM'-'dd'T'HH':'mm':'ssK" under InvariantCulture. The read path calls TryParseExact with that same literal and AssumeUniversal. The two literals happen to match, and only that keeps the round trip working. Nothing ties them together. Elsewhere in the codebase similar repeated literals are being replaced by named constants, such as the Ostgo date-time format, the user token storage key and the TAL event TTL. I'm doing the same here.

I'll put the format as a constant on CourseEvaluationWarningDismiss itself, not in the service. The format describes how that model's SilenceUntil string is stored, so anything else that reads the field can reach it. The value must stay exactly as it is now, so dismissals that are already stored keep parsing. The null check and the fallback to the default when parsing fails stay unchanged. A test should pin the round trip: save a dismissal, read it back, and confirm the parsed UTC instant matches to the second. It should also check that a string already stored in the old format still parses.